The mechanism tests are out of step with the current EventTrigger. They still build the auto-door scenario from one zone that opens the door when the player first enters and closes it when the player last leaves. The cyclic-lift test still starts the lift through a start-type EventTrigger. Those trigger types are no longer the way to do either of these things, so the tests need rewriting with what the game offers now. They should still prove three things: the door opens on the way through, it shuts behind the player, and a checkpoint reload restores it shut.

Today the tests share a small helper, On. It adds an EventTrigger to any GameObject, tags it for "Player", sets _triggerType and assigns the actions. The door test uses it twice on a hand-built "DoorZone" node. That node is at x 6, on the IgnoreRaycast layer, with a 6-by-3 trigger box. FirstIn is wired to OpenDoor and LastOut to CloseDoor. The cyclic-lift test uses the same helper with the Start type to call DoUpDown. Both depend on trigger types EventTrigger no longer serves, so the helper has to go or be reshaped.

For the door, I rebuild the behaviour from plain enter triggers: an "Opener" before the door and a "Closer" past it. I'll reuse the existing Trigger<EventTrigger> helper rather than hand-building nodes. I still need to check that it tags the trigger for the player and puts it on the right layer, since the old code did that by hand. The helper shrinks to OnEnter(name, x, action), which always uses the Enter type and a single action. Those are the only shape the tests still need, so a general type parameter would just be dead weight. The Opener goes at x 3 and the Closer at x 9, each sized 1 through Trigger's third argument, whose exact meaning I should confirm.

That choice forces the test sequence to change. The old flow went through the zone, left it so the door shut, then stepped back 0.3 to reopen it before reloading the checkpoint. With enter-only triggers, a short step left from past x 9 never reaches the Opener at 3, so that reopening is gone. Instead I hold right for 1.5 seconds and assert three things: the door is open, the sprite sits at y 3, and the player is between 6.6 and 8. That range puts the player past the door but short of the Closer. Then I reload the checkpoint, which was saved while the door was shut, and assert it is shut again with the sprite back at 0. Finally I hold right for 2.2 seconds, require X above 9, wait 0.4 and assert the door closed behind the player. The threshold is 9 rather than the old 9.5 because the Closer now marks the far edge.

The position range is the key edge case. If 1.5 seconds carried the player into the Closer, the door would be shut at the first check and the test would fail for the wrong reason. The lower bound of 6.6 keeps that check honest about the player having actually passed the door. The reload check also matters more now: it is the only place the test proves restored state differs from live state.

For the cyclic lift, I attach the dedicated start-event component directly to the lift's GameObject and set its _actions to call DoUpDown. That keeps the rest of the lift test untouched. No production code needs to change for this.